The Belnetia-styled wizard container has three visible problems. The Back, Next and Cancel buttons can sit in the wrong place, pushed toward or past the right edge, when the container first shows. The Back and Next button images do not always match whether the button is enabled; the Back button is the clearest case, since the form toggles it on every step change. And a step's title and description only reach the header when the wizard form copies them over by hand. The container should lay its buttons out correctly, keep their images in step with their enabled state, and show each step's title and description itself.

Today InitializeComponent creates the header and button panels, positions the buttons with fixed Locations such as btnCancel at (616, 11) with Top | Right anchoring, adds everything, and only sets the container's Size to 718×408 at the very end. The panels get only a Height, so their width is the default when their children are added. WinForms records an anchored child's distance to the right edge at the moment it is added. That distance is then measured against a much narrower parent. When docking and the final Size widen things, the right-anchored buttons slide right by the difference. I want the container's Size set first, and pnlHeader and pnlButtons given full Sizes of 718×62 and 718×44, so the recorded right margins are the real ones.

The button images are refreshed by SetButtonImages, which runs from an OnLayout override and again inside EnableFinish. Layout is the wrong trigger. Setting Enabled on a button does not necessarily cause a layout pass on the container. WizardForm sets BackButton.Enabled directly on every step change, so the Back image can go stale. The right signal is the buttons' own EnabledChanged event. I'll hook btnBack and btnNext to one handler that calls SetButtonImages and drop the OnLayout override. The explicit call in EnableFinish then becomes redundant, because setting btnNext.Enabled raises the event, so I remove it. One edge case: EnabledChanged does not fire when the value is set to what it already is. The initial images therefore depend on whatever state the constructor leaves, and that still needs a look.

For titles, WizardForm currently calls SetStep and then casts the step to ISOSWizardStep and copies Title and Desc into TitleText and DescriptionText. That puts presentation logic for one container style in the form. Anything else that calls SetStep skips it. It fits better as an override of SetStep here that calls base.SetStep and then applies Title and Desc when the step implements ISOSWizardStep. Steps that don't implement it leave the header untouched, as they do now.

Alongside this, WizardForm loses its copying block and its summary comment changes to say the container shows the title and description. Other containers that relied on the form doing this probably need the same override. Whether any exist still needs checking.

Tests should pin down three things. After a step change, BackButton's image matches its Enabled value without any layout. EnableFinish(false) and EnableFinish(true) swap the Next image. btnCancel's right margin inside pnlButtons stays 718 minus its Location.X minus its width once the container is shown at 718 wide. Also, calling SetStep with an ISOSWizardStep sets TitleText and DescriptionText from it.